The root-frame corner pick, including the wingtip pick, is unstable. Corners whose coordinates differ only by float noise get ordered by that noise rather than by the intended Y-then-Z tie-break. Nearly coincident corners should count as tied, so the chosen corner stays stable and predictable.

ExtremeRootXCorner returns the corner with the lowest or highest X, with ties broken by Y and then Z. It compares raw float coordinates. Transforming collider corners into the root frame leaves tiny residues, so corners that are really level never compare equal. Which one wins then depends on noise, not on the fixed tie-break. I want an ordering-only key that rounds each coordinate to the nearest millimetre, while the callers still return the unrounded corner. I prefer this to an epsilon comparison: epsilon equality is not transitive, whereas a rounded key gives a consistent total order. I also give the wingtip pick its own key, which for now just calls the shared one, so its tolerance can diverge later without touching the other callers.

The callers still need to compare through these keys on X, Y and Z. I should also check every other corner helper that breaks ties the same way. Rounding has one edge case: two values that straddle a half-millimetre boundary still round apart. That is acceptable, but it is worth knowing. A test should place two corners whose X differs by well under a millimetre and check that the Y-then-Z tie-break decides the pick. It should also check that the returned vector keeps its original, unrounded coordinates.